When a search matches several rows, the results drop-down of the search box is hard to use. A double click is needed to pick a row, the list can be drawn outside its window in Mono, and the arrow keys and Enter do not reach it. Users should be able to pick a row with one click, or with the arrows and Enter, and the list should always show where it is visible. A test should prove this by clicking the second visible row.

The test helper `Pincha` only takes a `DataGridViewCell`. It works out a point 5 pixels inside the cell's display rectangle and sends WM_LBUTTONDOWN and then WM_LBUTTONUP to the grid's `WndProc` through `Llamar`. The new test needs to click inside the search box's `ListBox`, at a point where the second row is visible, so the helper has to accept any control and a point. I split it into two overloads. One takes a `Control` and a `Point` and sends the two messages. The cell overload keeps its offset and hands off to the new one, so existing grid tests behave as before. The message encoding stays the same: wParam is 1 on down and 0 on up, and lParam packs Y in the high word and X in the low word. A point of about 1.5 item heights down falls inside row index 1.

Apart from this helper, the searcher has to react to a single click rather than a double click. In Mono it also needs to let the list receive its keys (everything except Escape) and to anchor the hosted list top-left. The list should take the text box font, so that `ItemHeight` is correct before the list is shown. The test should pin down three things: the list sits inside its parent's client area, it shows at least two rows, and the click assigns both the text and the `Valor` of that row.